After panel 01 of a WhatsApp account is closed and reopened with "Abrir Painel" in the same program, the closed panel can still interfere. Work it left pending can start its timers again, and the handlers of the closed panel then drive the new panel's timers. The reopened panel needs to connect and run without any tick from the closed panel touching its timers or state.

Today `_fechando` only covers a tick that is already running when the panel starts closing: such a tick does not restart the static timers, which after a reopen belong to the new panel. A later tick is not covered. If pending work on the closed panel starts a timer again (the start-up check's last pass probably starts `MonitorTimer`), the closed instance's `VerificacoesIniciasTimer_Elapsed`, `MonitorTimer_Elapsed` or `MotorDeEnvioTimer_Elapsed` runs in full. It stops and starts the static timers and reads the shared `MasterForm.ContaDoWhatsApp01` state. The handler stays subscribed to a timer that is restarted, so the old panel keeps acting.

I'll have each of the three handlers check `_fechando` first. If it is set, the handler stops the timer that raised the event, taken from `sender`, and returns. It does not go through the static properties, which may already point at the new panel's timers. Stopping the sender keeps the old timer from ticking forever, and the cast with `?.` tolerates a null sender. I'll widen the `_fechando` comment to cover this case too. The test should close a connected panel, start the closed panel's `MonitorTimer` and `MotorDeEnvioTimer` again, reopen, and check that the new panel still reaches "Conectado ao WhatsApp".